In the opening story, two things go wrong. If a talk line is still typing when the next line starts, the old line's typing sound keeps playing, so the loop stacks or never stops. Also, if the skip button is hidden mid-pulse and then shown again, it comes back from the wrong place or scale. Each time the button is shown, it should drop in to its set position and pulse from its set scale.

At present, the skip button's show routine reads the button's current localScale and anchoredPosition as its baseline. It drops the button in from y=100 to that position, then pulses forever from that scale up to 0.2 more. If the button is hidden mid-pulse, the scale it is left at becomes the next baseline, so the pulse creeps upward. If it is hidden mid-drop, the position is off too. My fix is to record the button's position and scale once, at setup before it is deactivated, and restore both at the start of every show. This is better than reading the current values, because those can be tween leftovers. Killing the tweens alone would not undo the scale either. The talk routine also kills the text tween and starts a new looping talk_type sound. The old sound ID is overwritten without being stopped, so I stop the old GUID first.

The test should start the story and raise the speak events. It then hides and re-shows the button mid-pulse. After that, it checks that y is 0 and scale x is about 1.2, and that no talk_type source is still playing.